After I click a sidebar place such as Environments and then open another page from the rail or the ☰ menu (for example Settings), clicking that same sidebar place does nothing. It stays highlighted but never reopens its page. Clicking a marked place should always take me back to it.

The selection handler for a PlaceRow maps the place to a DestinationKind: Environments gives EnvSets, Trash gives Trash, and everything else gives Entries. If Current already has that kind it re-pages, otherwise it sets Current. When something else changes Current, such as a rail item or the menu going to Settings, OnCurrentChanged updates SelectedRailPlace but leaves SelectedSidebarRow on the old place. Clicking that place again assigns the same row, the selection probably does not count as changed, the handler never runs, and the Settings page stays up.

My fix is to clear the sidebar mark in OnCurrentChanged whenever the new destination is not the marked place's own kind. The next click is then a real change and opens the page. I will pull the place-to-kind switch into a shared helper so the handler and the check cannot disagree. I compare kinds instead of clearing the mark unconditionally, because the place's own page, and re-paging it, must keep the mark. I still need to look at whether setting SelectedSidebarRow to null makes the handler act on a null value. The test selects Environments, sets Current to Settings, selects Environments again, and expects EnvSets.